Several library tests pin details nobody relies on, so they break or mislead for the wrong reasons. Saving a sale item is expected to return exactly "0" rather than a number. Searches assume that lookup type 4 is empty. The web-service acronym test depends on the "SP" mapping. One RPS test writes straight into the shared temp folder. Meanwhile, the list of open sales is checked only by its first field. Two utilities have no coverage at all: creating the initial users and company for a new base, and reading a CNPJ's configuration file with a password. The suite should check real behaviour, run each test in its own folder, and cover both utilities.

The sales test checks `SalvarItemVenda` with `Assert.Equal("0", ...)`. That ties the test to one value, when the caller only needs a numeric result, probably the id or count of the saved row. If the library reports the generated item number, the test fails while nothing is wrong. I'll check with `IsNumeric` instead, because the rest of the test already reloads the items through `Carregalistavendas` and compares the stored columns. The content is still checked there.

After `FecharCaixaVendas`, the open-sales query is currently called twice. The test only checks that the first field is "2" and that there are 21 fields. I'll call `Retornadadosvendas` once, keep the count of 21, and also compare the first two fields with {"2", "20/03/2024 00:00:00"}. That confirms the remaining open sale is the right one and not just one that happens to have the same code. The date string follows the formatting the earlier assertion uses for "05/03/2024 00:00:00".

The RPS consultation test writes into `Path.GetTempPath()` directly. The file-and-batch test already builds a GUID subfolder by hand in two statements. Output from parallel runs or earlier runs can collide in the bare temp folder. I'll add a small shared helper that creates a fresh GUID folder under temp and returns its full name with a trailing separator, because the RPS methods concatenate file names onto the path. Both tests will use it. I'll use `Directory.CreateDirectory(...).FullName` so the folder is guaranteed to exist and the path is normalized.

Two assertions rest on assumptions I can't defend. `RealizabuscaeRetornaLista` with type 4 is expected to be empty, but 4 is probably a real lookup type that can match "Lima". To test the "unknown type returns nothing" path, I'll use 99, which is clearly outside any defined type. `retornasiglaWS("SP")` being "SP3" is a per-state mapping that I don't want this test to freeze. I'll keep "RJ" → "SVRS" and the empty-string default "SP3", which are the behaviours the test really means to pin.

For the new coverage, `CriarUsuariosIniciaisMySql` on a fresh base should return True. It should create user 1 with a name marked "(Senha Inicial: 123)" and user 2 as "Suporte Técnico"; those fields sit at indices 0, 1, 9 and 10 of `Retornadadostodososusuariosativos`. User 2 should get 400 permission entries, and company 1 should carry the given name and CNPJ at indices 1 and 8. The indices and the 400 need confirming against `Dadosusuarios` and `Dadosempresas` before I rely on them.

The configuration test writes a small INI to a temp file and stores it with `Gravarconfiguracoes`, which should return "1". It then reads the file back with `RetornaArquivodeConfiguracoes` under three conditions. The expected key should return the text with a trailing null character, which is how the stored content currently comes back. A different key should return an empty string. A CNPJ with nothing stored should return the "ERRO: Não foi Possível Ler Padrões de Configurações" message. These three outcomes are what callers branch on, so they are what the test should pin.